In LevelComplete, the field that holds the random index into the job-done messages is named `jobdon`. This name is cryptic and sits right next to the `jobdone` array, so the two are easy to mix up. The field should get a clear name that matches the naming of the other random-index fields. Behaviour must stay exactly the same.

The Start logic in LevelComplete picks three random indices. `cashrandomnum` indexes `RideCash`, `tiprandomnumber` indexes `RideTip`, and `jobdon` indexes the `jobdone` string array, whose entry is written to `JobDoneText.text`. The trouble is that `jobdon` and `jobdone` differ by one letter, and only one of them is the array. Renaming the array would affect more of the file, and its name is already reasonable. The cleaner fix is to rename the private int to `jobrandomnum`, following the pattern of `cashrandomnum`.

The field is private, so the only users should be the declaration, the `Random.Range(0, jobdone.Length)` assignment and the indexer. Still, I'll search the file for any other reference before renaming. The range and the indexing stay as they are, so the upper bound stays exclusive and the index stays valid. There is no behaviour to test beyond checking that the project still compiles. A quick check should also confirm that the job-done text still shows one of the four messages. I'm making this change alongside the other naming cleanups, such as `tt` and `dummy`.